The order-view page's code is hard to follow because its locals have generic names. The query results are called result, result2 and result3, even though they hold the order's lines, a product's images and the order header. The category refresh uses source, observableCollection and observableCollection2. A reader has to trace each query to learn what a variable contains. The other pages in the app have the same problem. I want these locals to say what they hold, named the same way across the pages, with no change to what any page shows, stores or sends.

The order view loads its data in one try block. It reads the lines of the order whose id is stored under "Order_view" by joining order_products with product and variants. It adds up count and price times count, and attaches each product's first image row. It writes the totals into Col_tovar. It then reads the orders row to fill CName, CContact, CStreet and CComents, and binds the lines to basket_list. These values sit in result, result2 and result3. Every index such as result[i] or result3[0] forces me back to the query to recall which table it came from. The category refresh has the same issue. The deserialized list is called source, and the children collections are observableCollection and observableCollection2. The trailing digit says nothing about what those collections hold.

My plan is to rename in place and not restructure. The lines become order_lines, the per-product images become line_images, and the header becomes order_rows. In the category refresh, the deserialized list becomes received_list, next to the existing received collection. Both children collections become received_children. The other ViewsPage classes are moving to the same vocabulary: received_list, main_categories, children_list and response_string. Using those exact names here keeps the pages reading alike.

I considered extracting the repeated children-insert loop into a helper, since the same loop appears twice. I also considered replacing the blocking .Result calls. Either change would alter control flow, exception paths or threading. That would turn a readability task into one that needs behavioural review, so both stay out of scope. The SQL strings, the sentinel comparison and the insert order stay exactly as they are.

The one real risk is the shared name received_children. C# rejects a local whose name clashes with a local in an enclosing scope. Judging by the indentation, the two blocks probably sit in sibling branches of the row-count check, each inside its own loop over received. I need to confirm that neither declaration's scope contains the other, and the compiler will tell me if I'm wrong. I also have to catch every use of each old name, especially inside the nested for loops and in the final ItemsSource assignment. Missing one there would leave a compile error or, worse, point at the wrong variable. A rename by symbol rather than by text search avoids touching identically named locals in other methods.

Existing quirks stay exactly as they are. An order with no matching orders row still throws at order_rows[0]. The catch then leaves the totals label set but the list unfilled. Items whose product or variant row is missing locally still drop out of the join. The category cache is still rebuilt only when the row count changes. The comments describing this behaviour stay accurate, because they talk about behaviour rather than variable names.

Checking is mostly a matter of confirming that nothing moved. The project should build, and the order view should still produce the same totals line for a known order. The existing comment's example, two items at 150 and one at 300, should give a count of 3 and a total of 600. The customer fields and the list should match what they showed before. For the category refresh, a reply with a different number of categories should still rebuild both the categories and categories_children tables with the same rows. A reply equal to the fixed marker should still leave the panel and cache untouched.